Several test classes build their database table by table instead of using the full schema. The query behind the sales invoice list now reads more tables, such as vendors, delivery notes, cash registers, warehouses, business units and suppliers. Tests whose setup does not create those tables fail when they touch that query. These suites, including the listings tests, need those tables in their setup so they keep running against the real query and keep guarding the listings.

The shared setup in ListingsTests builds its schema step by step. Near the end it creates VALES_COMPRA and TIPOS_CONDICION_IVA_CLIENTES with hand-written CREATE TABLE statements and inserts one VAT condition row. Nothing there creates the tables that oVENTAS_FACTURAS.SQL now joins for the invoice list's columns, so any listing that goes through that query fails on a missing object. The same gap exists in DataSalesDatabaseTests and ZClosingAndPurchaseOrdersTests.

I could add more ad hoc CREATE TABLE strings to each fixture, as this file already does for VALES_COMPRA. That would copy the same list into three places, and each copy would drift whenever the query gains another join. Instead I'm calling the shared helper that SalesInvoiceListColumnsTests now exposes. It creates those tables through each table's own CREATE, and its optional con_vinculos switch adds the VAT rates, voucher links and receipts. ListingsTests only needs the base set, so it uses the default. The Z closing tests pass true.

One knock-on effect: the base set includes oTABLA_PROVEEDORES. The supplier debt summary test creates that table itself inside its transaction, and on top of the fixture that is probably a duplicate-object error. So I drop that call and keep its own creation of COMPRAS_FACTURAS and ORDENES_PAGO. I should check that no other test in these classes creates any table from the helper's list. The existing listing tests should still pass, and the debt summary should still equal the unpaid amount minus the unapplied advances.